In the PXDR data export handler, the local variables have names that do not match what they hold: the PXDR reading is called `stdi` and the timestamp string is called `acr`. This makes the CSV write line hard to follow. Rename them to meaningful names, and leave the export behaviour and the output format exactly as they are.

PXDRDataChanged only acts while doExport is set. While export is on, it makes sure the file exists before it checks for a NewPXDRDataAvailable message. It then formats the current time as HH:mm:ss.fff and writes a CSV line of time, temperature, pressure divided by 100, dewpoint and humidity. The reading lives in a local named `stdi` and the timestamp in one named `acr`. Neither name tells a reader what it is, and `stdi` even suggests a different data type than PXDRDto. I will rename them to `pxdr` and `time`. They are method locals, so nothing outside this method refers to them and no callers need to change. The same kind of naming cleanup is going on in the logger, update and ASCOM helpers.

This is a pure rename. The format string, the argument order, the division by 100.0 and the surrounding try/catch all stay as they are. A test that feeds a DataProviderEventArgs with known values should produce exactly the same line as before. For example, a pressure of 101325 should still be written as 1013.25 in the third field. When export is off, the test should confirm that nothing is written.